In the level selection menu, the local variable that holds the dragable map's target position is named `newPawLocation`. That name suggests a paw marker position, but the value is used as the window's position. It should be renamed to say what it holds, so readers are not misled.

At the end of this method the code builds a Vector3 from the negated x and y of the selected button's RectTransform localPosition, with z taken from DragableWindowStartPosition. It then assigns that vector to DragableWindow.transform.localPosition. The comment above already says this moves the map so the selected button lands at the window origin. The variable name `newPawLocation` does not match this. It hints at a paw icon, and nothing at this point moves one. Someone reading it could go looking for a paw object or think the wrong thing moves.

The fix is a pure rename to `newWindowPosition`. It is used only in the two lines right here, so nothing else needs to change. I keep the rename local and leave alone the repeated GetComponent calls and the mixed tab/space indentation. Behaviour does not change, so no new test is needed. It is enough to check that the map still centers on the selected button.